The hardware catalog test for "CPU 1515-2 PN" passes even when the search returns nothing or the wrong part. It should prove that exactly one catalog entry comes back with the correct type identifier and article number. Catalog entries should also expose their article number.

Today the test calls catalog.Find("CPU 1515-2 PN") and only checks that the list is non-null. It then loops over the entries and asserts each one is a CatalogEntry with a non-null TypeIdentifier. An empty list passes without a single per-entry assertion running, and a wrong device passes too, since any non-null identifier is accepted. The test can't catch a broken Find or bad entry data.

I'll use Assert.Single on the Find result, which fails on zero entries and on more than one, and gives me the entry directly. Then I'll pin exact values: the TypeIdentifier "OrderNumber:6ES7 515-2AM02-0AB0/V2.9" and an ArticleNumber of "6ES7 515-2AM02-0AB0". This probably means CatalogEntry needs an ArticleNumber property filled in by whatever builds the entries, and I still need to check that code. The article number should match the order-number part of the type identifier, so the test also ties the two fields together.